This form in QUADEDOR.SVC02 no longer builds against the current SOLRIFEN template framework. It still uses a selection style, toolbar button names, a toolbar click override and a data-source lookup call shape that the framework no longer provides. The form should compile again and behave as before. That means the same toolbar actions (save, delete, modify log, cancel, refresh, close, add), the same row selection, and the office pickers filled from tip 141981 before any query or import. This matters because the form is unusable until it builds.

The constructor sets SelectedStyle to STStyle.OnlyByBrowse. GetButtons lists ToolButton.buttonModifyLog and ToolButton.buttonRefresh. The button handler switches on buttonModifyLog. ToolStripItemClick is declared as an override. The tip lookup for 141981 passes the language code and company id as two trailing string arguments. None of these match what the framework offers now. Sibling forms are being moved to the same names: STStyle.STSP, ToolButton.Refresh, ToolButton.Add, and a string-array argument for GetDataSourceByTipId. So the fix is to rename the style and buttons the same way and keep the logic as it is.

For the buttons, I map buttonModifyLog to ModifyLog in both the list and the switch case, so DoModifyLog still runs. buttonRefresh becomes Refresh. ToolStripItemClick probably has no overridable base member anymore, so I declare it virtual and keep its body. I still need to check whether anything in the framework still calls it, or whether its cases now only run when called from this form. For the tip call, I pass LanguageCode and then CompanyId as a new string array, in the same order as today. The order should be checked against how tip 141981 numbers its parameters, because a swap would give empty or wrong office lists with no error.

A test should open the form and check that dtInst is filled and bound to both qsInstQ and qsInst before the first query. It should also check that ModifyLog and Delete reach their handlers, and that row selection still works under STSP.